The timestamp-token parsing code casts values that already have the right type. It wraps `new Asn1Integer(asn).Value` in a `BigInteger` cast and casts a freshly built `Asn1GeneralizedTime` to its own type. These casts add noise and hide what the code does. The parser should read plainly and behave exactly as it does now.

In this parser, the version is read with `(BigInteger)new Asn1Integer(asn).Value`. The genTime is read with `((Asn1GeneralizedTime)new Asn1GeneralizedTime(asn)).Value.ToLocalTime()`. The second cast turns an object into the type it already has, so it is clearly pointless. The first is redundant only if `Asn1Integer.Value` is already a `BigInteger`. I still need to check that. If `Value` turns out to be `object` or some other type, dropping the cast would fail to compile or change a conversion. The other places that construct these ASN.1 types probably use the same pattern and may deserve the same cleanup.

The behaviour must not change. `ToLocalTime()` stays in place, because the comment notes that local time keeps the result comparable with `DateTime.Now` in RFC5652Checker. The tag checks with `MoveNextAndExpectTags(2)` and `MoveNextAndExpectTags(24)` also stay as they are. An existing or new test that parses a known token should pin the decoded version and the local genTime.